The GUI scripts that react to level completion compare flags against a throwaway local set to true (named j or b) instead of against true directly. This makes the conditions harder to read. The goal is clearer conditions with the same behaviour for win, lose and play panels.

In guiCBack's Update I declare a local bool j = true each frame and use it in the three panel checks: levelComplete == j, win == j, isLose == j and play == j. The variable never changes, so it only hides the intent. Every comparison with j means "is true". I replace each use with the literal true and drop the local. I keep the explicit == true form rather than reducing it to the bare flag, so the lines stay consistent with the existing win == false comparison next to them. The truth tables stay the same. The win panel still needs a win, the lose panel still needs !win with isLose, the play panel still fires on any completion, and the shared increment and coroutine logic is untouched.

The same pattern exists in guiC (j) and guiZombieAnim (b), so I make the same edit there. Other scripts probably need a look for the same idiom. Nothing new needs testing beyond checking that each panel still appears in its own case.